The event packet factory no longer builds against the current common library, and the enum member names it uses for calibrate, shift start and shift end events no longer exist. Separately, the required data elements listed for a haul distance calibration leave out LOCATION even though that event writes it. The factory should compile again and report the complete set of required elements.

The file brings in DistanceConverter through an ordinary using directive, as though it were a namespace. It switches on eventType.EventTypeCode with the members SystemCalibrateHaulDistances, SystemShiftStart and SystemShiftEnd. In the common library as it stands, DistanceConverter is probably a static class, and the enum members are probably SYSTEM_CALIBRATE_HAUL_DISTANCE, SHIFT_START and SHIFT_END. I'll switch to a using static directive so the converter's members resolve without qualification, and rename the three case labels. Other switches on EventTypeCode elsewhere in this file, or in callers, may still use the old names, so I need to search for them. The same goes for any other use of DistanceConverter that relied on namespace-style access.

The calibrate case has a comment saying LOCATION is left out even though the event writes it, because it also appears as the token code. I'd rather the list match what the packet really carries, so I'll add LOCATION before DESTINATION and drop the comment. Anything that checks required elements against a packet will then expect LOCATION, so callers that build calibrate packets need a check. I'll leave the shift end note about ordering alone, since nothing depends on the order. A test should confirm that the calibrate list contains LOCATION, DESTINATION, DISTANCEUNIT and MEASUREVALUE, and that the shift start list is unchanged.